The main window tests repeat the same half-dozen lines every time they open a saved store or list through its load dialog. The Help > Contents test and the Help > About link test each hand-write a throwaway shell script, mark it executable and poll for its output file. The two tests poll differently: one waits for a non-empty record, the other only for the file to exist. I want these steps written once and shared, so the tests read as the user actions they describe and both external-program tests wait for output the same way.

Right now the main window tests open a store by registering a WhenShown handler for FrmLoadStore that sets cboStores.SelectedValue and clicks btnOk, then clicking miStoreOpen. Lists work the same way through FrmLoadList, cboLists and miListOpen. This block appears twice for stores and twice for lists, and only the ID changes. I plan to give the test class two small private helpers, OpenStore and OpenList. Each takes the ID and performs the whole Store > Open or List > Open gesture. The call sites then read as one line, and the assertions that follow stay as they are.

The harder duplication is the fake external program. HelpTopics_OpensTheBuiltChm writes a viewer script into a grocery-help temp folder, chmods it, points MONO_HELP_VIEWER at it, and polls opened.txt up to 50 times at 100 ms for non-empty content. About_LinkOpensThroughTheDesktopOpener in the dialog tests does nearly the same with an xdg-open script prepended to PATH. Its loop waits only for File.Exists, so it could read the file while the script is still writing and see an empty string. Because these are two tests in two classes, the helpers belong in the shared test support module, not in either class.

I'll add RecordingCommand(name, shellLine) and WaitForRecord(command) there. RecordingCommand makes a folder named "grocery-" plus the command name, writes the script under that name, and deletes any stale record first. The script's output goes to the command path with ".out" appended, so each command gets its own folder and its own record and the two tests can't collide. That per-command folder matters for the opener, because its folder goes on PATH, and the test can take it back with Path.GetDirectoryName. WaitForRecord keeps the same 50 × 100 ms budget. It waits for the file to exist and have a non-zero length, then returns the trimmed text, so both tests get the stricter wait. If nothing is ever written, reading the file still throws, as it did before, so a missing launch still fails the test.

One subtlety is how the redirect is appended. For the viewer, the shell line is the cd, then a semicolon, then the echo. The appended redirect attaches only to the final echo. That is what I want: the cd's 2>/dev/null stays separate, and only the resolved path lands in the record.

I'm also moving the wait out of the Try blocks. Both tests now restore the environment variable, PATH and current directory first, and poll afterwards. The child process is probably already launched by then, since Process.Start runs inside the click handler, and its environment and working directory are fixed at launch. So restoring early shouldn't change what it records, and the test leaves global state clean even when the wait times out. In the About test the assertion moves after Finally for the same reason. I should confirm that the help menu handler really starts the viewer synchronously before relying on this.

The tests themselves should pin down the same things as before. Opening through the dialogs must switch objCurrentStore or objCurrentList to the chosen ID, and undo must step back afterwards. The help viewer must receive a path to GroceryList.chm whose first four bytes read ITSF. The opener must receive www.devstudio.example. If these still pass after the refactor, the helpers behave like the inline code they replace, and the stricter wait closes the race in the About test.